When a detail block is created from entities that contain no Line or Polyline, the new block's base point ends up at (1e16, 1e16). Inserting that block then lands it absurdly far away. In that case the block should use the drawing origin as its base point.

Today `firstX` and `firstY` start at a sentinel of 1e16. They are lowered to the minimum corner of `GeometricExtents` only for entities that are a `Line` or `Polyline`. After the loop, `acBlkTblRecNew.Origin` is set straight from `firstX`/`firstY`. So a selection with no line work leaves the sentinel in place as the block origin, and any insertion of that block is offset by 1e16. The existing comment even documents this behaviour.

I keep the lower-left rule for line work and only guard the assignment. When `firstX` is still at or above 1e16, I fall back to `Point3d.Origin` and update the comment to match. I check only `firstX`, because both values are set together from the same extents point. This assumes real coordinates never reach 1e16. The alternative is a boolean tracking whether any line was seen, which would be cleaner but touches more code. A test should cover two cases: a block made only of non-line entities gets origin (0,0,0), and a mix of mins like (5,20) and (12,3) still yields (5,3).